The terminal form's code has several confusing names that make it harder to maintain. The message filter field is misspelled "msgFliter". The print routine uses cryptic locals like cc, aa and iii for the character buffer, the attribute cells and the current cell. The crosshair code uses a bare i for the toolbar and menu offset. rewrite_small returns a flag called "skipped" that is actually true when something was invalidated, which is the opposite of what the name says. I want these renamed so the code reads correctly. Behaviour must not change in any way.

This is a readability pass with no functional intent, so my main constraint is to alter no logic at all. Every rename has to be applied consistently within its scope, and nothing else should move.

The field msgFliter is a typo. It is declared in the form's other partial source file and used in the constructor-area code that creates MyMessageFilter and passes it to Application.AddMessageFilter. Renaming it to msgFilter means touching both the declaration and those uses. The declaration sits in another file of the same class, so that one has to change with this one. I also need to search the project for any other reference to msgFliter, for example a RemoveMessageFilter call on close. The field is not public, so outside callers are unlikely, but the search is still needed.

In the print path, each row fills a byte array cc with display characters. The non-display bit 0x1000000 turns a character into a space. A parallel ulong array aa holds the raw vram cells, and later the 0x200000 field-display bit is tested on it to draw underscores. The local iii is the current cell. I'll call them chars, cells and cell. The arrays stay sized 200 and indexed from 1, and the lines that still read vram[y,x] directly stay as they are, because rewriting those would be a behavioural edit, however harmless. ByteArrayToStr gets chars in place of cc, with the same arguments.

In the crosshair block, i accumulates the toolbar and menu strip heights to get the top offset for the invalidation rectangles. rewrite_small already computes the same quantity and calls it off_top, so reusing that name makes the two places read alike. The four Invalidate calls keep their exact arithmetic.

The most important rename is in rewrite_small. Its local skipped is set from make_cursor(). It is then set to true whenever a full row (count of 50 or more) or an individual cell gets invalidated, and it is returned. So true means "something was changed and queued for repaint", the opposite of skipped. Anyone reading a caller would misread the result. I'll rename it to changed. I considered inverting the value instead so that the name "skipped" would become true, but that would silently break every caller that depends on the current meaning. A rename keeps the contract and fixes only the name. The comment on the full-row branch still makes sense. Callers of rewrite_small, and possibly of make_cursor, need a glance to confirm their own local names don't carry the same misleading wording, but I won't change their logic.

For verification, the project should compile cleanly, which confirms every reference to msgFliter was caught. Printing a screen with non-display and field-display attributes should produce the same output as before. Moving the cursor with the crosshair enabled should repaint the same lines. A test around rewrite_small should pin down that it returns true when a row has rewrite flags or the cursor moved, and false when nothing is pending. That way a future reader can't "fix" the name by flipping the logic.